The pet talent skill exchange view never shows any pets. Its pet list always comes up empty, so the screen stays in the "no pets owned" state even for players who own pets. Owned pets should appear in the list so players can pick one for a skill exchange.

In Init, the code calls base.Init, resolves the main and UI windows, and then sets m_view.m_petList.itemRenderer. But nothing in Init assigns m_view from the ui argument, so unless some other code sets it, that access probably fails. The refresh path has a second fault. It clears petList and then calls HotSingleton<PetModel>.Ins.getData() and throws the result away. So petList.Count is always 0, m_isownCon.selectedIndex is forced to 0, and the item count built from petList is empty.

I'll cast ui to UI_PetTalentSkillExchangeView right after base.Init and before the first use of m_view. I'll add its values to petList after the Clear, reusing the existing list rather than allocating a new one. If getData() can return null, that still needs a check. A test should show that owning pets sets selectedIndex to 1 and fills the list, and that owning none leaves it at 0.